When Tapsell reports that no video exists for the zone, the player still tries to play a Tapsell video, so the user gets nothing. In that case it should fall back to the Taplighe video, the same way the no-network and error cases already do.

Right now TapsellPlay requests a video and wires up four callbacks. TapsellReady plays the video, and no-network and error both go to PlayTaplighVideo. TapsellNotExistVideo instead calls TapsellManager.Instance.PlayVideo with TapsellReward, false and null. That makes no sense: Tapsell has just said there is no ad for this zone, so asking it to play one probably does nothing, and the reward never arrives. The fix is to have TapsellNotExistVideo call PlayTaplighVideo like the other failure paths. I'm keeping the existing fallback rather than adding a retry or another request, because missing inventory is a failure just like no network.

The comment in TapsellPlay lists which callbacks play the video and which fall back, so it needs updating to say only ready calls PlayVideo. The TapsellReward path through ready stays as it is. A test should check that a not-exist response ends up in PlayTaplighVideo and never calls Tapsell's PlayVideo.